The main-window tests can only dismiss modal dialogs. The helper that watches for them records each one's title and text boxes and then closes it. That is enough for message boxes, but it cannot drive the program's real jobs end to end, because those jobs need their dialogs filled in and confirmed, and often open further dialogs in turn. I want tests that run those jobs from the main window the way a user would, against live local services. The existing tests should keep working as they do.

Today `AnswerDialogs` starts a WinForms timer with a 100 ms interval. On each tick it takes every open modal form, logs "title: text box contents" into `said`, and calls `Close()`. The next tick looks at whatever is still modal. That suits error boxes, but a dialog that has to be filled in and accepted cannot be exercised this way. `PumpUntil` also stops after 100 rounds of 50 ms sleeps. That is probably too short for jobs that talk to snmpd or a mail server.

I'll make the helper accept an optional map from dialog type name to an action that fills that dialog and presses its button. Forms with no entry are closed as before, so existing callers and behaviour don't change. The action must not run inline from the tick. Pressing OK can open another modal dialog, and running it inline would block inside the timer handler while that dialog's nested loop runs. So I schedule it with `BeginInvoke` on the form, and the timer keeps ticking from within nested modal loops and answers whatever comes up next. Because of that, a form can still be open on a later tick while its answer is pending. I keep a `seen` set so each form is logged and handled only once. If an answer throws, I record the failure in `said` and close the form so the test doesn't hang.

`MainFormTests` becomes partial so the new end-to-end tests can live in their own file. I'll raise the `PumpUntil` bound to 400 rounds. Tests should check that a dialog chain answered through the map produces the expected `said` entries and results, and that unmapped dialogs are still closed.